Several public and internal names in the call-selection code are misspelled. The list of bubbles currently on screen is exposed as `activegGostTextArea`, and the flag that marks a bubble as closing is `dissapiering`. Smaller typos exist alongside them, such as `corrent`, `_cowntDownDisposable`, `_dissolveAmpunt` and `_ArrowVectorControll`. These names are hard to search for and easy to mistype, and they leak into the tests. Every caller should use correctly spelled names: `activeGhostTextArea` and `disappearing`. Behaviour must stay exactly the same.

The arrow selector reads `_connectGameControl.activegGostTextArea` in four places. It unfocuses every area at start and again when it hides itself. It refocuses the chosen area in `_TextAreaFocus`. It scans for the closest area in `_GetSelectingTextArea` and filters out ones whose `dissapiering` flag is set. `_TextAreaFocus` also drops its cached `_focusGhostTextArea` once that area starts disappearing, so the area can be focused again when it reopens. None of this logic has to change. The problem is only the spelling of the names it calls, plus the misspelled private `_ArrowVectorControll` that `Update` calls each frame.

The fix is a plain rename at the source. I could add correctly spelled aliases next to the old ones. But that leaves two names for the same thing, and nothing outside the project depends on these members. So I rename them outright. In `ConnectGameControl`, both the backing list `_activegGostTextArea` and its read-only property change. In `GhostTextArea`, both `dissapiering` and its field change. Every user then has to follow, otherwise the project will not compile. That covers this selector, the derived `ThousandBallDrillGameControl` (which touches the protected list directly), and the test helpers that read the active list and the flag.

While I'm in these files I'll fix the nearby typos that are purely local: the `corrent` lambda parameter, `_cowntDownDisposable`, `_dissolveAmpunt`, and the `dissaperTime` parameter of `Disappear`. I'll leave serialized fields such as `_incorrentSE` alone, because renaming a serialized field would probably break its binding in scenes and prefabs unless the old name is kept with a migration attribute. That needs a separate look.

The tests need no new cases. The existing ones already cover these names: the open-call helper, the time-out test that records `disappearing` on time over, and the slot-adjacency test that reads the active list. They only need the new spelling and should pass unchanged. That confirms filtering, focusing and slot allocation behave exactly as before.